Folder copy lacks test coverage for a child that cannot be read. A recursive copy should not quietly succeed when one file in the source folder cannot be read. We want tests that prove such a copy fails and reports an error, for both the FTP and SFTP backends.

The FTP test class has folder tests, such as the one checking that the root is named "FTP" and then deleting its folder. No test covers a recursive copy that meets an unreadable child. If the copy code swallowed that per-file error, a user would get a partial copy with no warning. I want an FTP test and a matching SFTP test with the same shape. Each builds a uniquely named scratch folder holding "source" and "target" subfolders. It writes locked.txt straight into the scratch folder's "source" subfolder under the server's home directory through the fixture path and removes all permissions with chmod 000 through SshdFixture.Run.

The test then asserts that waiting on source.Copy(target) throws AggregateException, which is how TestHost.Wait probably surfaces task faults. I don't pin down the inner exception type, because FTP and SFTP probably report the failure differently. The test deletes the scratch folder at the end. Deleting a folder that contains a chmod 000 file probably still works, since removing an entry depends on the parent directory's permissions. If the copy code does swallow the error, that code needs fixing too.